The Fish enemy no longer builds against the current Crab/enemy base. It still refers to an old AI state machine, an aggro state, the old FX manager, a core collider, a "unique move" vector and a generic movement parameter, none of which the base provides anymore. It also fires an impact event that it never declares. Fish should compile again and behave as intended: bark with a large effect when it stops chasing, and drive its running animation from its actual speed while not attacking.

Right now Fish subscribes TryBark through aiStateMachine.OnStateChange. It compares the previous state against aggroState, spawns its bark effect via GameManager.instance.fxManager at coreCollider's centre, and in UpdateEntity sets genericMovementParameter from aiStateMachine.normalizedVelocity whenever uniqueMove is zero. BarkRoutine also invokes OnCharacterImpact, which this class does not declare. These all look like leftovers from an older enemy framework. The base Crab probably now exposes OnStateChange directly, along with chaseState, collider, attacking, runningParam, rb and agent, and effects go through ParticleManager.instance. I need to confirm that against Crab and Enemy.

I'll map each stale reference onto what exists now. Leaving chase replaces leaving aggro as the bark trigger. The "not attacking" check replaces the uniqueMove test. Since there is no state machine left to ask for a normalized velocity, Fish computes one itself as rb.velocity divided by agent.speed. I clamp the divisor to at least 1 so a zero or tiny agent speed can't blow up the value, though it also means speeds below 1 aren't truly normalized. I declare the impact event on Fish as a UnityEvent taking a CharacterPackage, so it can be wired in the inspector, and add the UnityEngine.Events import.

The animator call keeps its 0.025 damping with fixedDeltaTime. A test should check four things: Fish compiles; a bark fires only when the state changes away from chaseState while barkReady is true; barkReady resets after the random wait; and the running float tracks velocity but is left alone while attacking.